Saving the AD ratio table to disk can leave a corrupt file. When the new data is shorter than what was already there, old trailing bytes remain after the new content. If the dictionary changes while it is being saved, serialization can also fail or write inconsistent data. Saves should always produce a clean, consistent file.

The save routine clears the file's attributes to Normal if the file exists. It then opens it with FileMode.OpenOrCreate and runs BinaryFormatter over m_DicADIDToRatio. OpenOrCreate keeps the existing length, and the code's own comment admits that trailing bytes from an older, longer save survive. Those leftovers probably get in the way of a later read. Switching to FileMode.Create fixes that: it truncates an existing file and creates a missing one, and I don't need a separate SetLength call. The attribute reset before the open stays, since truncating a read-only file would still fail.

The serialization also walks the dictionary with no synchronization. The class already has m_SynObj, so I'll hold that lock around the Serialize call only. That way file I/O setup stays outside the critical section. This only helps if the code paths that modify m_DicADIDToRatio lock the same object, and I still need to check that. A test should save a large dictionary, then a smaller one, and confirm the file round-trips to exactly the smaller contents.